The integration test fixtures each repeat the built-in admin's first sign-in by hand: log in with the default password, then change it. Some check the change succeeded and others don't. That makes a silent failure possible. I want one shared, consistently checked routine that every fixture uses.

In the CA server fixture, `InitializeAsync` posts to /auth/login as admin with "TeldaBex-Change-Me!" and then posts to /auth/change-password. It never looks at the response. If the password change fails, the fixture carries on with a client that is probably not in the state the later tests expect, and the failure surfaces somewhere confusing. The settings, ops, auth, protocol, deployment and agent tests copy the same pair of calls. Each checks the result differently: `EnsureSuccessStatusCode`, `Assert.Equal` on OK, or nothing at all.

I am putting the sequence in one static helper on `ServerStartTests.Server`. The other fixtures already reference that class, and the deployment and agent servers can call it unqualified, probably because they derive from it. The helper asserts OK on the change-password response, so every caller now fails fast at setup. Besides the client, the only thing each caller passes is its own new password, which keeps their later logins unchanged. This fixture then just calls the helper with "Ca-Test-Passw0rd!".